Several doc comments near the end of the AxOposKeylock_CCO namespace are malformed. They cover the DirectIO and StatusUpdate event argument classes, their public fields, and the two event handler delegates. These comments use a stray "*summary*" marker instead of proper XML documentation tags, so IntelliSense and generated API docs don't pick up their descriptions, and the compiler may warn about them. I want these comments to be valid XML doc summaries like the rest of the file, with the existing wording kept.

Right now the comments on _IOPOSKeylockEvents_DirectIOEventEvent, its fields eventNumber, pData and pString, _IOPOSKeylockEvents_StatusUpdateEventEvent with its data field, and the two delegate handlers are written as a bare triple-slash line, then "*summary*" or "* summary*" followed by text, then another bare triple-slash line. The XML doc processor doesn't treat that as a summary element. It becomes plain text with no tags, so the description is lost in IntelliSense and in any generated documentation. Right after these comments, the constructors already use proper <summary> blocks, so the file is inconsistent with itself.

The fix is to replace each malformed block with an opening <summary> tag, the description on its own line, and a closing </summary> tag. I keep the description text exactly as it is. I could fold everything onto one line, but the surrounding constructor comments use the three-line form, so I'll match that. There are two marker spellings to catch, "*summary*" in the class and field comments and "* summary*" in the delegate comments. Both need fixing so none are left behind.

This is a comment-only change. No signatures, field names or behavior change, and nothing else in the project should need updating. The only check worth doing is a build with XML documentation output enabled. It should produce valid summaries for these members and no new doc-comment warnings. I'll also search the rest of the file for any other "summary*" leftovers.